Some local variable names in the view models mislead the reader. In the agent rules code, `held` actually holds the category's display text, and in the attachments code, `destinationName` holds a full path rather than a name. Rename them so each says what it holds, with no change to behaviour or to the messages shown.

In the branch of `AgentRulesViewModel` that handles Ask and Block choices, the code takes `FieldCategories.Shown(choice.Category)` and stores it in a local called `held`. It then uses that local in both outcome messages passed to `Change`. Nothing is held. The value is just the category as it appears to the user, so `held` makes the reader look for some state that isn't there. I'm renaming it to `shownCategory` to match the call that produces it. The interpolated strings keep their exact wording, so the Block and Ask messages read the same as before.

The same kind of fix is needed in `EntryAttachmentsViewModel`. There, `destinationName` is the result of `Path.GetFullPath`, so it becomes `destination` in every place it is used. This is a pure rename and needs no new test. Existing tests that check the two outcome messages, if there are any, should pass unchanged. That is the property to keep pinned down.